The next-period admin page has a button for saving the member and manager period messages whose control name is misspelled as "ButEssage". The period-number code also uses unclear locals such as twintno and sqlNo. The page should expose the save-messages button as "ButMessage" and read clearly. The draw tests should keep confirming that administrators can save messages and that lower roles such as S1 are refused.

The save-messages handler is ButEssage_Click. The draw tests post the button by its form name, "ButEssage", together with "Ttmwinmemo" and "TtmManageMemo". An administrator then gets "信息设置完成" and the new tmwinmemo in TmNoWin. S1 gets neither. I'm renaming the handler to ButMessage_Click. The button's ID in the page markup and its OnClick wiring probably need the same rename, and I'll check that. A postback only triggers the handler when the posted name matches the control ID. If the tests keep the old name, the admin test would quietly stop reaching the handler and fail to see the confirmation. Worse, the refusal test would pass for the wrong reason.

In the period-number code I'm renaming twintno to vEnteredNo and sqlNo to vWinNo, and dropping the stray second semicolon. Behaviour stays the same. An entry shorter than four digits still gets the two-digit year from ClsGetNow.GetNowTimeZone in front of it, padded to three digits. Any other entry is used as is. The same value still goes into Ttmwinno.Text and the TmNoWin update. In both tests only the posted button name changes, from "ButEssage" to "ButMessage". They should still check that an administrator's memo is stored and that S1's attempt leaves tmwinmemo unchanged.